The interpretations view opens from the chart control in three places: a single chart point, an aspect between points, and an aspect on a multi-chart view. Each of these callers is typed against the concrete interpretations window. That ties the control to one window implementation. The interpretations display should be reachable through a more general handle, so that how it is hosted can change without touching these call sites.

Each of the three handlers gathers the same inputs. It picks the interpretation chart, falls back through the aspect set to Aspects.shared.defaultAspectSet, and calls InterpsWindowService.ShowForCharts with the owner window from Window.GetWindow(this). It then keeps the result in a local typed as InterpsWindow and calls HighlightEntryForChartPoint or HighlightEntryForAspectPoint1 on it. The only thing these handlers need from the result is those highlight methods. Because the local is declared as the window class, the control depends on a type it never uses as a window.

Another part of this work probably changes ShowForCharts to return an InterpsController instead of the window. That means the three local declarations must change to match, or they will stop compiling. I considered declaring them as var, which would also follow the return type. I am writing InterpsController explicitly instead, to keep the existing style and make the dependency visible. The call arguments and the highlight calls stay as they are. I still need to check that InterpsController exposes both highlight methods with the same signatures, and look for any other callers of ShowForCharts in the project. A test should confirm that each entry point still opens the interpretations view and highlights the right point or aspect pair.